In SQL mode, picking the checked rows of a grid can fail when some rows' mark ("isaret") cell holds a database null rather than true or false. Checked rows should come back reliably, and rows that are unmarked or empty should be skipped, so bulk actions keep working.

IsaretliKayitlariGetir skips the new row and keeps rows whose "isaret" cell converts to true through Convert.ToBoolean(Value ?? false). The ?? only covers a C# null. When the grid is bound to a DataTable filled from SQL, an unset cell probably holds DBNull.Value, and Convert.ToBoolean on that throws InvalidCastException. One such row breaks the whole enumeration, because the ToList runs it straight away. I could add a DBNull check, but a pattern test "Value is true" is simpler: only a boxed bool true counts, and null, DBNull and false all fall out without any conversion. The catch is that a cell storing the string "True" or an integer 1 would no longer count. That is fine if the column is a bool checkbox column, but I still need to check how every caller fills it.

Separately, the beyanname screen's filter should commit pending checkbox edits before it reapplies the RowFilter, so a click the user just made is not lost. A test should run in SQL mode under tr-TR with a mix of DBNull, false and true marks. It should confirm that no exception is thrown and that only the truly checked rows come back.